Buying the special gun 2 from inside a level saves the unlock, but the in-game offer buttons stay visible, including the one on the pause screen. The purchase should hide all gun-2 offers in the current scene, wherever the purchase happens.

When the purchase name matches InappKeys[7], the handler first saves "Gun2" to PlayerPrefs. It then reaches into MainMenu.instance to hide both special_gun2_noads buttons before touching GameStat.instance. The menu's buttons exist only in the scene with build index 1. In a gameplay scene, MainMenu.instance is probably null, so the call throws. Everything after it never runs, and the GameStat buttons (btn1, btn_fail, and presumably the pause one handled further down) stay on screen. The existing comment even claims the unlock survives a missing MainMenu, which is only half true: the save survives, but the rest of the UI update does not.

The handler for key 5 already guards its menu work with SceneManager.GetActiveScene().buildIndex == 1. I'll wrap the two MainMenu calls the same way and reword the comment so it names only GameStat as possibly missing and notes that the menu's buttons exist only in build index 1, as for key 5. That keeps the handlers consistent, instead of introducing a different null check. A test should run in the gameplay scene with level_complete at 10 and btn_pause active. After an approved in_app_special_gun2 purchase, it should assert that Gun2 is 1 and btn_pause is inactive.